When a declaration or upload fails a check and the user confirms a prompt such as "第1项商品缺少A证是否通过？", the operation is retried with that check turned off. Today, if the retry then stops on a different check, the first one is turned back on, so the user gets asked the same questions again and again and the operation never finishes. A confirmed check should stay off for every retry within the same operation, and all checks should be back on once the operation succeeds, so the next declaration starts with every check enabled.

Operate wraps its whole body in try/finally, and the finally sets NeedWebInvoke, NeedCertCheck and NeedExcuteCheck back to true after every call, whether it succeeds or fails. The caller's retry loop probably works like this: a failed DecStore.Store returns an error, the UI asks the user, clears the matching flag on this object, and calls Operate again. Because the reset runs on the failed call too, any flag cleared before an earlier retry has already been restored by the time of the next one. With two failing checks, such as a duplicate ENTRY_ID warning and a missing document, each confirmation turns one check off while the last failure has turned the other back on. So the user is asked the two questions in turn with no end.

I will remove the try/finally and reset the three flags only after Store returns a stored message, before building the response. A failed result leaves the flags as they are, so the retries of one operation build up the confirmed exemptions. I'll add a comment on the failure branch saying why. One effect is that the empty-message early return, a failed Store and an exception thrown out of Store no longer reset anything. If the user declines a prompt and gives up, the flags stay off. I still need to check that the caller turns them back on before a new operation starts, or that cancelling cannot carry an exemption into the next declaration.

A test should store a record with the same EntryId first, so the first attempt raises the ENTRY_ID warning. The goods should lack a document, answer Yes to every box, and expect exactly three messages: the warning, the missing-A prompt, then "申报成功". Afterwards NeedWebInvoke must be true again. The test helper that answers boxes should switch to No after a few repeats, so a regression fails the test instead of hanging it.